The scroll view misbehaves in a few ways. A flick in the negative direction (left or down) overshoots: it travels further than an equal flick the other way, which throws off where it settles and which page it snaps to. If the view is switched off in the middle of a scroll, it comes back still thinking it is scrolling. Reading the collider before one exists also fails with a null reference. Scrolling should be symmetric in both directions, restart cleanly after re-enabling, and cope with a missing collider.

In the release tween, the distance covered along each axis is computed as velocity times time minus half the deceleration times time squared. The deceleration term is always subtracted. That is correct only when velocity is positive. For a negative velocity the subtraction adds more travel in the same direction instead of slowing the view, so left and down flicks overshoot. The pre-rounding target, initialPos plus the distance, is then wrong, and with paging that can move the snap to the wrong page. The fix is to scale the deceleration term by Mathf.Sign of the velocity on that axis, so the deceleration always acts against the motion. I'm keeping the odd expression deceleration / (deceleration / m_Deceleration), which works out to m_Deceleration, so that the magnitude stays exactly as it is now. The zero-velocity case needs a look: Unity's Mathf.Sign(0) returns 1, but the tween time for that axis is probably zero then, so the term should vanish anyway.

The method that turns the buttons off with ToggleButtons(false) looks like the disable path, and it leaves isScrolling as it was. A scroll cut short there comes back half-finished. I'll clear isScrolling at the end of that method so that the next interaction starts fresh.

The collider getter calls GetComponent<BoxCollider>() and sets its center to z -1001 without checking the result, so it throws when no collider is attached yet. I'll guard the assignment and still return the possibly null field. Awake probably adds the collider later, but I should confirm that. A test should check that flicks of equal speed in opposite directions produce mirror-image distances and paged targets, and that disabling mid-scroll and then re-enabling leaves isScrolling false.